The code that adds purchase-register net tax and net purchases into the running totals `Atot` and `Asaletot` is hard to read. Each addition wraps an already-numeric total in a second, redundant `Conversions.ToDouble`, and the same pattern is repeated in the dealer-type branches. Related `CheckNegative` calls elsewhere double-convert values that are already doubles. I want these accumulations written as plain numeric additions so the arithmetic is obvious to the next reader. The computed figures must not change, because they feed the return's grand totals.

Right now each branch queries `tblPurchaseRegister` for the summed `nNetTax` and `nNetPurchases` for the period's latest return. When a row comes back, it adds the value to `Atot` or `Asaletot`. The addition is written as `Conversions.ToDouble(Conversions.ToDouble(Atot) + Conversions.ToDouble(...ToString()))`. The outer conversion wraps a sum that is already a double, and the inner one converts the total to the type it already has. The same expression appears in both the first branch and the later one that the comments say is rebuilt "the same way as for type 0". Other files have the same habit: `CheckNegative(Convert.ToDouble(Convert.ToDouble(x)))` on `nShvSales`, `turnAmt`, `TotalTurnover` and `nNetturnover`.

There is no functional bug here. It is noise that probably came from mechanically converting loosely typed code. It makes readers wonder whether `Atot` might be an object or a string that really needs converting. Before simplifying, I need to check that `Atot` and `Asaletot` are declared as `double`. The comment says `Atot` comes from outside the method, so its declaration is elsewhere. If either were `object`, a bare `Atot + double` would not compile, and the conversions would be doing real work.

I keep the single `Conversions.ToDouble(...ToString())` on the database value. That step turns the cell text into a number, and it is the only conversion with any effect. I could also read the cell directly as a typed value. That would change parsing behaviour, such as the culture rules `Conversions.ToDouble` applies to strings, so it is out of scope for a cleanup that must leave the numbers unchanged. The same applies to the `CheckNegative` call sites: I only strip the layered `Convert.ToDouble` around values that are already doubles and leave everything else alone. I am also not changing where `Atot` is initialised or how the totals carry between periods. The existing comments describe that behaviour, and this work should not touch it.

For edge cases: converting a double to double is the identity, including for zero and negative values, so the results are bit-for-bit the same. The SQL already uses `IIF(ISNULL(...),0,...)`, so the cell is never DBNull, and that path is unaffected. The `Rows.Count > 0` guards stay exactly as they are, so nothing is added when the query returns no rows. `dsInterState.Clear()` still runs between the two queries.

A test should fix the accumulated values. I would seed a purchase register with known net tax and net purchases for two periods and run both the type-0 branch and the other branch. The test should assert that `Atot` and `Asaletot`, and the row 1 grand total built from them, match the values from before the cleanup. It should also assert that `CheckNegative` still clamps negative sale and turnover figures the same way in the other files.